The resources layout test wrongly reports faults for named controls placed on tab pages. A page that its tab control has not yet laid out has a client size that does not match its real area, so well-placed controls get flagged. The check should measure them against the space the page will really have.

The test loops over every form type whose ".resources" manifest resource is present, builds the control, and walks its descendants. It flags any named child that has non-positive width or height, or whose Right or Bottom goes past child.Parent.ClientSize. For a child whose parent is a TabPage, that ClientSize is the page's size before the tab control has laid it out. The tab control sets its pages' size only when it lays them out, so until then the page's own size is not the space it will get. That is why controls on tab pages get flagged even though they fit.

I will keep the check as it is but choose the area by the type of the parent. When the parent is a TabPage, I use child.Parent.Parent.DisplayRectangle.Size, which is the tab control's display rectangle and so the area the page will fill. Every other parent keeps its ClientSize. The fault message should print that chosen area, so a report shows the bounds the control was really checked against. Forcing a layout on each tab control would be another way, but picking the right area is simpler and does not depend on layout side effects.